On Mono, the input text boxes in the tool strips (file-type input and exclude input) show up tiny when empty instead of at their designed width. They should keep their intended width on Mono, so they stay usable and easy to click into.

Right now the designer code sets only the ToolStripTextBox Size for tbFtInput and tbExcludeInput, 160 by 25 in this form. Under Mono, the host sizes an empty ToolStripTextBox from its text content, so that Size is effectively ignored and the box collapses. Re-applying Size at runtime or handling layout events is possible, but it spreads platform code around. I'd rather set the inner TextBox.MinimumSize to the designed width with a height of 0. That way the width acts as a floor while the height stays unconstrained. On .NET it should be harmless, because it equals the width the box already gets there.

The same pattern exists in the module controls, where tbFtInput and tbFTInput use 140. Each one needs its own minimum matched to its designed width, and a short comment should explain why. A test, probably a manual one on Mono, should check that each box keeps its designed width while empty and after its text is cleared, and that it still grows for longer text.